Generating and checking timestamps accepts any well-formed TSA reply. A reply for a different request, a rejected reply, or a token signed by an untrusted TSA still gets saved or shown as valid. Only replies signed by a trusted TSA should be accepted.

Today the generate form parses the reply and saves its re-encoding without matching it to the request. The check form only compares the file's SHA-1 against the stored imprint. Neither looks at who signed the token. I want one shared check in CryptoUtils.Common that both forms can call. It looks among the token's own certificates for the one matching SignerID and calls Token.Validate, which covers the signature, the validity period and timeStamping usage. It then builds an X509Chain at GenTime with revocation turned off, so trust comes from the user's certificate store.

A token that carries no TSA certificate, or one that fails to validate, returns false. For that reason the request must ask for the certificate. The generate side also needs response.Validate against the request, and it needs a null-token check for rejected replies. The check side should hash with the imprint's own algorithm and treat Accuracy as optional. Tests should cover:
- untrusted, mismatched and rejected replies leave no .tsr behind;
- validation fails until the TSA is trusted.